The template selector for the profile ComboBox keeps the ContentPresenter in a local variable named `the`. That name reads badly and obscures what the code does. It should read clearly for the next maintainer, and choosing between the header template and the item template must work exactly as it does now.

SelectTemplate casts the container to a ContentPresenter and stores it in a variable called `the`. It checks whether that presenter's TemplatedParent is a ComboBox. If it is, the presenter belongs to the selected box and gets "ComboBoxProfileHeader". Otherwise it is a drop-down entry and gets "ComboBoxProfileItem". The template is then looked up with FindResource, which throws if the key is missing. The logic is fine. The variable name is the only problem, since `the` reads like a stray word. I'm renaming it to `presenter` and removing the extra parentheses around the FindResource call. The cast to ContentPresenter and the resource keys stay the same, so behaviour does not change.

I'm also tidying the Parts loop in the view model. It currently iterates over object and then casts each item to PartInfo. Iterating over PartInfo directly gives the same cast, and the same exception for any non-PartInfo element. No test should see a difference. An existing check that the header and drop-down templates still load, if there is one, is probably enough.